The manager picker has two problems. If loading the managers fails, the progress dialog stays on screen forever. A null result also crashes the size check. When the user types quickly in the filter, slower earlier searches can finish after newer ones and overwrite the list with stale results. The dialog should always close, a missing result should be handled gracefully, and only the latest filter result should be displayed.

Right now the load path creates the progress dialog, awaits GetManagersAsync, and disposes pDlg only on the line after the await. The comment says so: if the call throws, the dialog never closes and the user is stuck. I'll wrap the await in try/finally so pDlg.Dispose runs either way. The exception still propagates, which is fine. The next problem is that `result.Count >= 100` dereferences result without checking it. I'll guard that with a null check and fall back to an empty List<UserModel> in the else branch, so allValues is never null.

In filterQueryChangedAsync, every filter change awaits onFilterAsync and then replaces Managers whenever the result is non-null. In BigDataMode these are probably remote queries, so they can finish out of order. Cancellation tokens would mean threading one through onFilterAsync. A simpler option is a monotonically increasing request counter: I capture the id before the await and drop the result if a newer request has started since. Tests should check three things: the dialog is disposed when GetManagersAsync throws, a null result produces an empty list without crashing, and a slow earlier filter completing last does not overwrite Managers.